Many small helpers in Module1 are hard to read. Each stores its result in a throwaway `functionReturnValue` local before returning it. The GCHandle slot helpers also route the handle through two or three unclearly named temporaries (`tmpVar`, `tmpVar2`), and the same noise is copied into every slot family. I want these routines rewritten to state their intent directly, with a descriptive name wherever a handle is held. Behaviour must not change: same slot contents, same return values, same exceptions, same attributes. This is so that reviewers can check the handle lifecycle rules at a glance.

Each slot family here follows the same pattern: ckv/ckw/ckx/cky/ckz for FormWait, cla/clb/clc/cld for ConfirmOp, the CDotNetView proxy group, and the dj group around coy/coz/cpa. An allocator calls GCHandle.Alloc(null) and writes the handle value into the first 4 bytes of the slot. A setter rebuilds a GCHandle from that int and assigns Target. A getter rebuilds it and casts Target. A releaser calls Free and zeroes the slot. Each step after allocation first builds an IntPtr local, then a GCHandle local, and often a separate return-value local. The logic is four or five lines of bookkeeping deep, and the identical shape repeated across families makes a real difference between two of them hard to spot.

The other helpers carry the same kind of wrapper. These include the forwarders cmd, cmg, cnu, cof, csj, csm and cmx, the pointer casts cnr and csz, and AfxGetApp, which wraps AfxGetModuleState in a scoped block. Each declares `functionReturnValue`, assigns it once and returns it. None of them branch on the value or assign it twice, so returning the expression directly is exactly equivalent.

I want to keep the change small and mechanical rather than pull the slot logic into a generic helper. It is tempting, because the families differ only in slot pointer type and target type. But the methods carry distinct SecurityCritical, SecuritySafeCritical and DebuggerStepThrough combinations, and callers probably depend on these exact signatures. Collapsing them would change more than readability. So I keep every method and attribute as it is. The GCHandle temporaries become a single local called `handle`, and allocation writes the cast handle pointer straight into the slot. In functions that compute a value through branches or scoped blocks, such as clw, cmq, cng, cni, csv, ctc, ctd, ctw and cpf, I remove only the final copy into `functionReturnValue`. The intermediate locals stay, because in ctc the return value is captured before the byte at offset 49824 is set back to 1, and that ordering must hold.

I need to check that the semantics are unchanged. GCHandle is a struct, so Free and setting Target act on a copy in both the old and new forms. That was already the case and is fine, because both operate on the handle value. Casting the IntPtr to GCHandle still throws for a zero or freed value, Free still happens before the slot is zeroed, and cky still returns null until a target is set. Inlining AfxGetModuleState() keeps a single call, so the second 32-bit field is read the same way. The comments about slot semantics and about cmx not checking slot 212 stay where they are.

Nothing outside these functions needs to change, since no signature or name is touched. It is still worth a search to confirm nothing reflects on local names. That would be odd, but the DebuggerStepThrough markers suggest the code is sometimes inspected under a debugger.

Tests should pin down the handle lifecycle for each family. Allocate, then confirm the slot is nonzero and the getter returns null. Set a target, and confirm the getter returns that same instance and that the slot value has not changed. Release, and confirm the slot is zero and that a second release throws. Casting to the wrong target type should still throw. For the plain helpers, the tests should check the following: csv returns null for a state outside 1 through 8, cng and cni return 0 and false when slot 212 is zero, and csz returns the base pointer plus WorkStateOffset.